Generating RSA keys currently leaves the crypto provider undisposed. Any failure while writing a key file is only printed to the console, so callers believe the keys were saved when they were not. The provider should be released, and write failures should reach the caller.

In generateAndWriteKeysToFile, the RSACryptoServiceProvider created with RSA_ENCRYPTION_KEY_SIZE is never disposed, so the key container handle stays alive until finalization. I'm switching it to a using declaration. That disposes it at the end of the method, after both ExportParameters calls and the writes have run. Wrapping the body in a block would add nesting for no benefit. Because the RSAParameters structs are copied out, disposal doesn't invalidate them. The using declaration does need C# 8 or later, which the project's language version probably allows, but that still needs a look.

The key-writing method catches Exception and only logs "Error writing key to file: ". The failure is swallowed, and generation looks like it succeeded even when a half-written or missing file is left behind. I'm keeping the log line and adding a bare throw, which preserves the original stack trace. Callers that relied on silent failure now see exceptions and may need their own handling. A test should make the write fail, for example with an invalid path, and assert that the exception propagates.